The updater tests contain pairs of near-identical facts that differ only in their inputs and expected results. One pair checks startup with all update files present against startup with one file missing. The other checks that nothing is uploaded to an up-to-date device or to a GPS unit. Each pair repeats the same steps and assertions, so a change to how startup or "nothing uploaded" is checked has to be made twice. I want each pair folded into a single data-driven test, keeping exactly the same scenarios and expectations, so the suite is shorter and easier to extend.

Right now StartWithAllUpdateFilesWelcomesAndEnablesUpdate and StartWithAnUpdateFileMissingDisablesUpdate have bodies of the same shape. Each calls ShowForm, waits until Status is no longer "Label1", checks the start of Status, and checks whether UpdateButton is enabled. The only differences are whether a file name is passed to ShowForm ("ta539B.out" in the missing case), the expected message, and the expected enabled state. UpdateLeavesAnUpToDateDeviceAlone and UpdateTurnsAwayAGpsUnit follow the same pattern. Each runs RunUpdate with a firmware string and an interface version, asserts that the combined count of "POST /mpfsupload", "POST /fwupload" and "GET /fwreset" is zero, and then checks the final status text.

xUnit's Theory with InlineData fits this directly. The test file already uses xUnit Fact and Assert, so no new machinery is needed.

For the startup case I pass an empty string as leaveOut to mean "leave nothing out". I still need to check that ShowForm treats "" the same way as calling it with no argument. It probably takes an optional string that defaults to empty or Nothing, but if it looks for a file named "" that could go wrong. I replace Assert.True and Assert.False on the button with Assert.Equal against the expected Boolean, which keeps the same meaning.

The second theory keeps the zero-upload assertion shared. Its name, UpdateUploadsNothingTo, reads as a sentence ended by the data. The two InlineData rows keep the exact firmware, interface version and message prefixes from the old facts, so coverage is unchanged. I add a short comment above each theory describing the two scenarios, since the case-specific method names are gone. Each theory should still report two separate test cases, one per InlineData row.